Dying in the built prison scenes should work like in the game: the player's ragdoll should take over and the level should recover, including stopping an elevator that is on its way. Right now the built scene's ragdoll has no renderer for its model, which probably breaks the death path.

The scene setup in PrisonScenes already detaches the in-game GUI and info text, points the Continue button's ChangeLevelTouch at the next level, and builds the progress bar by hand. It never gives the player's RagdollController a model renderer. The new death test drops the player's health by 500 while the elevator is coming, so the ragdoll path runs. It probably reads or swaps `modelRenderer`, which is null in a scene put together in code. I'll reach the ragdoll through the Player object's `PlayerHealth.Ragdoll`, add a SkinnedMeshRenderer to `modelMesh`'s game object, and assign it to `modelRenderer`. That is the same object the game logic uses.

I'm fixing the scene rather than guarding null inside RagdollController. A real level always has a renderer, and a null check would hide a broken setup. I still need to confirm that `modelMesh` is always set by the time this runs.

The test should pin down the behaviour after death. The progress bar anchor is hidden, the objective reads "Call elevator", the sector trigger's collider is off, and the handle is back at identity rotation. After respawn the objective ID is 0 and "Elevator arrived" is not saved, and calling the elevator again advances the objective ID to 1.